When EtherCAT is enabled, as start.sh runs the dashboard, discovery posts "DiscoveryComplete" a second time after the EtherCAT round. Each post starts the Quad page again. That duplicates work on the page, and the protection grid ends up listing its rows, such as "Outer to Inner PV", more than once. The Quad page should start only once per session, at the first completion message by which a PGL device has been found. The existing Quad test should run with EtherCAT on, so the real startup path is covered.

Today the message handler calls Quad.Start() every time Message is "DiscoveryComplete" and Quad is not null. With EtherCAT on, that message arrives once after the serial Watbus round and again after the EtherCAT round. The page therefore starts twice and its protection rows are added again. The nearby pedestal setup already has a PedestalStarted guard, which shows the intended pattern. I'll add a QuadStarted field next to it and skip Start once it is set.

The guard can't simply flip to true on the first message. If the first round finds no PGL device, Quad.PGDevices holds nothing, and blocking later starts would leave the page empty even when a later round finds the device. So I set QuadStarted only when Quad.PGDevices.Exists(d => d != null) after Start. A start that finds nothing can then be retried on the next "DiscoveryComplete", and a start that finds a device is final. I'm assuming Start fills PGDevices in a way that a repeat call after an empty result is harmless; that still needs a look. The existing EtherCatConnected handling of the same message stays as it is.

The Quad test needs to exercise this path. I'll turn on UseEtherCAT and pick the first network device from WatloweCatMasterClass as EtherCATPort, which needs the EcatMaster using. After the existing value checks, the test should pump until two EtherCAT devices are present, DiscoveryState is "Complete" and ActionMessages is empty, so both rounds are done. Then it should assert that "Outer to Inner PV" appears exactly once in dataGridViewQuadProtection. With EtherCAT devices now in form.Devices, the zone-1 lookup has to be narrowed to ConnectionType "Watbus", or Single might see more than one match.